Across the EMR client code, values are cast to the type they already have. Examples are (DataRow) on the result of Rows.Find, (DataTable) on a table from a DataSet, and (object) or (Control) on arguments. These casts add noise and make the lookups harder to read. Strip them out without changing behaviour.

In the task-status lookup, the code finds a row in the EMRTaskStatus table by EMRTaskScheduleID and pdtScheduled. If that finds nothing, it tries again with pdtScheduled.AddHours(1). Both calls wrap Rows.Find in a (DataRow) cast. DataRowCollection.Find already returns DataRow, so the cast does nothing. I'm dropping it so the two lookups read cleanly. The null checks that follow stay exactly as they are, and so does the one-hour fallback. Behaviour is unchanged, because removing an identity cast changes neither the compiled semantics nor null handling.

The same cleanup runs through the other client files. It covers (DataTable) around dsResult.Tables[0] and (DataRow) around prowTarget. It also covers (object) on DataSource and on DataRow indexer assignments, plus (Control) in Controls.Add and (IContainer)null. One spot needs care. prowTarget is probably already typed DataRow, but I'll check its declaration before dropping that cast. A casted null field initializer still compiles to the same null once uncast. No new tests are needed, but existing report and status-lookup tests should still pass.